In the serial-port configuration window, re-opening the window leaves the previous background port scan running alongside a new one. Refreshing the COM list can also silently select a different port than the one the user had chosen. The port scan also holds onto WMI objects. The user's chosen port should stay selected across refreshes, stale scans should stop, and resources should be released.

When the window is shown, the code calls comPort.ScanSerial and setPortName, then starts a new scanThread on comPort.scanAllPorts. It never stops a thread from an earlier showing, so re-showing the window stacks scanners. I will abort the existing scanThread before creating the new one. I will wrap the abort in a try/catch so that a null thread on the first show does not throw. When the combo box is rebuilt, oldSelectedIndex is restored. If a port was added or removed ahead of it, that index now points at another port name. I will look up the old item's Content in the com array with Array.IndexOf instead. A missing port yields -1, and the existing fallback then picks the first entry. This assumes oldCOM is always a ComboBoxItem with string Content, which is probably true given how items are built, but it still needs a check.

In the scan loop, objMOC and objMOS are never disposed. I will dispose them once matching finishes and before the nowSearching check. I still need to look at the break paths out of the enclosing loop, which would bypass the disposal. Tests should cover these cases: a port inserted before the selected one keeps the same name selected, a removed port falls back to the first entry, and showing the window twice leaves only one scan thread alive.